The lane can report its current position protection, but it cannot take in a protection inventory reported natively by the venue. That inventory should be handed to the application so the lane's protection view stays consistent with the venue. This must not happen while the lane is stopping, and bad input must be rejected.

Today the lane class in TickTerminalBench passes protection reads straight through to the application: SnapshotProtection returns application.SnapshotProtection(). Nothing on the lane feeds protection state the other way. So an inventory observed from the venue has no path into the application through the lane. I'll add a thin entry point that forwards to application.AdoptProtectionInventory and returns its bool. The adoption decision, including refusing an inventory that belongs to another lane, probably lives in the application, and AdoptProtectionInventory needs a look to confirm it enforces that.

On the lane side I only screen out obvious rejects. If the lane is stopping, the inventory is null, or receivedLocalInstantMs is not positive, I return false and never touch the application. I accept the received instant now even though it is not yet forwarded. Tests should pin down that:
- each of those three cases returns false and adopts nothing;
- a valid inventory on a running lane returns exactly what the application reports.